Compiling snippet rules breaks when Code Auditor runs from a network share, from a path with spaces or escaped characters, or on a non-Windows runtime, because the reference to Code Auditor's own assembly is given a bad path. Snippets should compile wherever the application is installed.

To let snippet code use Code Auditor types, SnippetRule adds its own assembly to the compiler references. It builds that path from Assembly.CodeBase by cutting the "file:///" prefix and turning every "/" into "\". CodeBase is a URI, though. A UNC location looks like file://server/share with only two slashes, so the cut misses it. Spaces and other characters may stay percent-escaped. On Mono, stripping "file:///" also removes the leading root slash, and forcing backslashes produces a path that does not exist there. Any of these makes CompileAssemblyFromSource fail to find the reference.

Assembly.Location already gives the local file path of the loaded assembly, so I use it directly rather than improving the string surgery. A shadow-copied or in-memory load is the case where Location differs or is empty, and that probably needs a look, although this application loads its assembly from disk. The other path-building code is being moved to Path.Combine in the same sweep. A test should compile a trivial snippet that references a SnippetRule type from an install folder with spaces and confirm it succeeds.